The relaunch code decides inline which files make up the running Setup: its executable, its .config and the .dll files beside it. The Installer is gaining real install and uninstall logic, and it probably needs that same set of files too. The selection should exist in one place that other code can reuse, so every caller agrees on what counts as Setup. Relaunch behaviour must not change.

Right now SetupRelaunch decides what to copy while it copies. It takes the directory of `current`, enumerates every file there, and keeps a file if it is the executable itself, if it has a .dll extension (compared without regard to case), or if its name equals the executable's name plus ".config" (also compared without regard to case). Each kept file is copied into the new folder. The rule is fine, but it is buried inside the relaunch routine. The Installer is growing real install logic with uninstall.exe, markers and reboot-time file moves, and that logic probably needs to know which files belong to Setup.

I'm moving the filter unchanged into an internal static `SetupFiles(string current)` that returns a lazy enumerable, and the relaunch loop will call it. I could instead have the other code copy the predicate or pass a filter delegate around, but one named helper keeps the rule in a single spot. It also fits the other helpers here, like `Needed`, which are internal and easy to test. The match on `current` is an exact string equality, so it relies on `current` being spelled the same way the enumeration returns it, which is also true today. `Path.GetDirectoryName` is still null-forgiven. A test should pin down that the exe, any-case .dll files and the matching .config are returned, and that other files, including a .config for a different exe, are not.